The "my rank" label on the ranking panel updates only the first time the panel instance receives a rank reply. If the rank is requested again later, for example after switching lists or re-querying, the new reply is ignored and the label stays out of date. Each request's first reply should update the label.

Right now the handler for the rank-list reply checks `send_only_once`. If it is false, it writes `lb_my_rank.text`, showing the not-on-list text when `my_rank` is 0 and the formatted rank otherwise, and then sets the flag to true. Nothing in the request path clears the flag, so after the first reply it stays true for the life of the panel. Every later RQT_MY request for `record_id_` then gets a reply that is silently dropped. The guard's purpose is to take one reply per request, not one per panel.

The smallest fix is to reset `send_only_once` to false in the request method, just before `SendMessage`. That ties the guard to each outgoing query. I'll also update the comment so it says "per request". A duplicate or stray reply for the same request is still ignored. A test should send two requests in a row, each followed by a reply, and check that both update the label. It should also check that a second reply to one request leaves the label unchanged.